The DB settlement screen breaks on PCs whose regional settings put the month first. The reference date picker shows dates day-first, and on such machines saving a settlement either fails for days above 12 or quietly stores the wrong date, with day and month swapped. The same problem hits the settlement lines saved with it and the print lookup. Saving, updating and printing should always use the date the user actually picked, whatever the Windows culture. This matters because wrong dates corrupt the trip history and settlement records and break reports and the reprinting of receipts.

Every place on this screen that needs the reference date gets it by handing `dateREFERENCE.Text` to `Convert.ToDateTime`. This covers the insert and update of the `TELRONO_TRIPHISTORY` row (`@TH_Date` and `@TH_ENTRYDATE`), the settlement-mode rows written for each line of `dgvSETTMODE` (`@SETTBILLDATE`), and the two print queries that select the trip history row and its non-cancelled settlement lines. So the picker's display string is parsed back into a date using whatever culture the process runs under.

That is the fault. The picker displays dd/MM/yyyy. A sibling form already documents that this parse only works when the current culture accepts day-first dates. Under a month-first culture, the 13th and later throw a format exception. Worse, any date whose day is 12 or less parses without error but with day and month swapped, so the row is saved under the wrong date. The print path then filters on that same parsed value. On one machine it might happen to match what was saved. A record saved on a correctly configured machine would not be found from a month-first one, and the reverse is also true.

The picker already holds the date as a `DateTime` in its `Value` property, so I will bind `dateREFERENCE.Value.Date` directly. No string is involved any more. The alternative the code suggests would be `DateTime.ParseExact` with "dd/MM/yyyy". That still ties correctness to the picker's display format staying exactly that string. It is also a round trip through text to recover something the control already has. I am also not going to change the machine's culture or the thread culture, because that would affect everything else in the application.

I take `.Date` rather than the raw `Value` on purpose. Parsing a date-only string gave midnight. `Value` can carry a time of day, for example when the picker defaults to now. Stripping the time keeps the stored `TH_Date`, `TH_ENTRYDATE` and `SETTBILLDATE` values in the same shape as existing rows. It also matters for the print queries, which pass `@TH_Date` and `@SETTBILLDATE` as filters. If the SQL compares them for equality against stored date values, a non-midnight parameter would probably stop matching.

The receipt and payment forms have the same pattern, and they are being moved the same way, including their back-dated lock checks that built a date string from the picker. After this form, their saves no longer depend on culture for the picker, but their lock checks still parse a dd/MM/yyyy string with the current culture. The sibling form's comment notes that grid-cell dates there are still parsed with the current culture. I still need to check whether this screen parses any grid-cell or other text dates, because those would keep the same sensitivity and are a separate job. The other parameters on these commands, such as amounts taken from `FormattedValue`, are untouched.

A test should run the save under a month-first culture such as en-US, using a reference date on the 13th or later, and confirm that no exception is raised and the stored `TH_Date` and `SETTBILLDATE` equal the picked day. It should repeat this with a date whose day is 12 or less and confirm day and month are not swapped. It should also check that the stored values have no time part, that an update rewrites the row with the picked date, and that the print lookup finds both the trip history row and its settlement lines under either culture.